Code that works with label rectangles needs a way to tell whether two RectangleF values are effectively the same. Float arithmetic leaves tiny differences, so exact equality reports rectangles as different when they match to the visible precision. The check should use a chosen number of decimal places.

Today RectangleExtensions only builds rectangles (a RectangleF at PointF.Empty from a size) and gives corner points such as TopRight. Nothing compares two rectangles. RectangleF's own equality is exact, so rectangles reached by different scaling or offset arithmetic count as unequal over noise in the last float bits. Probably a caller needs to tell whether a bound or zone really moved. I want a static helper taking both rectangles and a decimals count. It rounds X, Y, Width and Height of each with Math.Round and compares them field by field.

Rounding is simpler than a tolerance delta and lets the caller choose the precision directly. There is one edge: two values just either side of a rounding midpoint can round apart even though they are nearly equal. A delta comparison would avoid that. I accept the cost for simplicity.

A test should confirm three things. Rectangles that differ below the chosen precision compare equal. A difference in any single field at that precision makes them unequal. A decimals value of zero compares whole units.